Derived Active Directory object types currently have to pass a domain argument to every constructor, even though the documentation already says null means "use the default search configuration". Callers and subclasses that have no domain should be able to leave it out. The base and domain-object constructors should accept the domain as optional, so that construction from a GUID, a DirectoryEntry or a SearchResult works without spelling out null.

ADDomainObjectBase has three constructors: from a Guid, from a DirectoryEntry, and from a SearchResult with loaded properties. Each takes a DomainInfo and forwards it to ADObjectBase. The XML docs already describe null as the default-configuration case, so a missing domain is a valid state. Still, every caller has to pass null explicitly. That is noisy, and it gets worse as more derived types and test code construct these objects against a plain search root. The simplest fix that matches the documented behaviour is to give domain a default of null, here and on the matching ADObjectBase constructors. A second set of overloads would duplicate every chain, so I'll use the default instead.

On ADObjectBase, loadedProperties on the SearchResult constructor also becomes optional. I'm leaving it required on ADDomainObjectBase, which keeps its current signature apart from the domain default. Callers that already pass a domain behave exactly as before. SetDomainName still receives null when the domain is omitted, so it probably needs a look to confirm it handles null the same way the explicit-null calls did. A test should build a derived object without a domain and check that DomainName still resolves, for example to "evtalor.test" against the test directory.